The career news headlines screen no longer builds cleanly against the rest of the project. Its persona-photo check names a news style that probably is not a value of NewsMessageStyle, and it imports a namespace that is probably gone or unused. It should compile again, and single-photo news items should still show the news persona instead of the main driver image.

Right now the setup code sets the subtitle from m_news_display_info.subHeadline. It then checks whether newsMessageStyle equals NewsMessageStyle.GENERIC_PHOTO. If it does and a persona is present, it swaps the main driver image for that persona. Several files across the UI are getting their usings and signatures realigned at the same time. This file probably has the same problem: GENERIC_PHOTO likely isn't a member of the enum, so the comparison doesn't resolve. The DORNEMEX.Common.Visual import also looks unused or gone. The style that actually means "one photo of the news persona" appears to be SINGLE, so I'll compare against that. I won't add a new enum value, because a new value would never be produced by whatever assigns newsMessageStyle.

The null check on persona stays as it is, so a SINGLE item with no persona still skips the swap. The comment above the check still says "generic-photo". I should check that the wording still fits the SINGLE style or reword it. I also need to check that no other code still refers to GENERIC_PHOTO. A test should pin down three things: a SINGLE item with a persona swaps the image, other styles leave the driver image alone, and a SINGLE item with a null persona skips the swap.